Two archive behaviours have no test coverage. A file or directory that has been disposed out of an archive's tree should no longer appear when the archive is written and reopened. An archive created with a progress callback should report start, file count, each file name and end while it is written. Both should be pinned down so regressions show up.

The archive tests build samples and round-trip them through Write and HpiUtil.Open, then compare contents with ReadAll. Nothing yet checks that disposing a SubFile or SubDir really drops it from the tree the writer walks, nor that the IHpiUtilCallback handed to HpiUtil.Create is driven during writing. I am adding two facts. In the first I take the ZIP sample, dispose the first root file and the first subdirectory of the first root subdirectory, write it, reopen it, and expect only "units/b.fbi" to remain. That expectation depends on how Sample lays out its tree, which still needs a look so the indexes line up with what survives. The check also catches a disposed directory leaving an empty folder behind or keeping its children.

For progress, I record calls in a small callback class in exact order. Its Action returns 2, so the start call should echo "start 2". I build an HPI_TA archive with one root file and one file in a subdirectory. Then I assert that the count is 2 and that names come without directory prefixes, "a.txt" then "b.fbi", ending with "end". Whether CompressionProgress gets bare names or paths is probably what the writer does now, and I should confirm it before fixing the expected list.